On the NY IT-655 screen, adding, editing or deleting an entry in Schedule A, B, C or F can crash the application. After the entry dialog closes, or after a row is deleted, the screen saves customer info. If that save ends up closing this screen, the handler still goes on to recalculate the refund meter and reload the schedule summary, which touches controls that are already gone. The app should handle this case cleanly. When the screen has been closed during the save, the remaining refresh work should be skipped and no error should appear.

Every add, edit and delete handler for Schedules A, B, C and F follows the same sequence. It opens a modal child form (frmSTNYOthrCdtPartnrInfo, frmSTNYOthrCdtFiduInfo or frmSYRONO655SchFinfo), or for a delete it runs a SQL delete through XMLFormConnect.XMLQuery. Then it calls VerifyAndSaveCustomerInfo, and then CalculateRefundMeter and the matching ReloadSchXSummary. All of the add and edit paths also go on to set BraneNo.gblnCanCallStateCalcInTabChange to false.

The failure comes after VerifyAndSaveCustomerInfo. That method can probably close or dispose this form, for example when verification fails and the user is navigated away, or when the save flow tears the screen down. Control then comes back into the handler, which keeps going. ReloadSchXSummary rebinds dgvNYSchA/B/C/F, and CalculateRefundMeter probably touches UI as well. Both of those run against a disposed form and throw ObjectDisposedException or something similar. I should check what VerifyAndSaveCustomerInfo actually does on the close path, but the crash only makes sense if it can leave the form disposed.

The simplest fix is to check IsDisposed right after VerifyAndSaveCustomerInfo in each handler and return early. Nothing that comes after it in these handlers is worth doing once the form is gone. The refund meter and summaries belong to this screen, and the global flag reset belongs to the same interaction. I considered making VerifyAndSaveCustomerInfo return a bool, or throwing and catching. But that changes a shared method's signature and probably its other callers, while an inline IsDisposed check is local and obvious. Another option is to wrap CalculateRefundMeter and the reloads in their own guards. That would spread the check into more places and would still leave the flag assignment running. So the guard goes at the call site, in all fifteen places: every add, edit (including the second edit entry point, probably double-click) and delete for the four schedules.

For the delete paths, the SQL delete has already run before the check. The data change is kept, and only the UI refresh is skipped, which is correct because there is no UI left to refresh. On the add and edit paths, returning early also skips resetting gblnCanCallStateCalcInTabChange. That is probably fine once the screen is closed, but I should check whether anything else relies on that flag being reset, for example a later tab change on a different screen. Handlers that contain no call to VerifyAndSaveCustomerInfo don't need this treatment.

No other files need to change. The guard relies only on the standard Form.IsDisposed property. If any other handler in this class follows the same save-then-refresh sequence, it should get the same guard, so I'll scan the rest of the file for it.

A test needs to cover two cases. For each schedule's add, edit and delete, when VerifyAndSaveCustomerInfo causes the form to close, the handler should return without an exception and without calling the reload. When the form stays open, CalculateRefundMeter and the summary reload should still run as before, and where the handler sets it, gblnCanCallStateCalcInTabChange should still end up false. For the delete case, a test should also confirm that the row is still removed from storage even when the refresh is skipped.